When the cash-expense record has no id yet (the id field is empty or null), the code that looks up its accounting entry fails instead of carrying on. That happens for a record that has not been saved yet. A missing id should be treated as "no entry yet", and the normal no-entry path should run without an exception.

Right now the code casts `txtidCCaja.EditValue` straight to `int` to build the query `select isnull(idAsiento,0) from ccajagasto where idccajagasto=...` through `Funcion.IEscalarSQL`. When `EditValue` is null or `DBNull.Value`, as it probably is for a new, unsaved record, that unboxing cast throws before any query runs. The comment already says a null `idAsiento` maps to 0, meaning no entry, so a missing record id should mean the same thing.

I'll start `codi` at 0 and run the lookup only when `EditValue` is neither null nor `DBNull.Value`. Zero then falls into the existing `if (codi==0)` branch. Other guards are possible, such as a try/catch or defaulting the id and querying anyway, but they would hide real errors or make a useless round trip. A non-integer boxed value would still fail the cast; I'm leaving that as it is. A test should pin down that a null id and a `DBNull` id both give 0 without touching the database, and that a valid id still returns the stored `idAsiento`.